In Squad, values that are network object ids are named as if they were connections ("conn", "squadConn"). This is misleading: a reader expects a NetworkConnection, but the value is a NetworkInstanceId that is looked up to find the owning player object. The naming should say what the value really is, so the spawn-with-authority path is easier to follow and less likely to be misused. Behaviour must not change.

When Squad spawns characters, the client side takes playerInstance.netId, or NetworkInstanceId.Invalid if there is no player instance, and stores it in a local called conn. It then passes that to CmdSpawnCharacters, whose parameter is also named conn. On the server, NetworkServer.FindLocalObject(conn) resolves it to the owner GameObject, and SpawnWithClientAuthority is called with that object. Nothing about it is a connection; it is the owner's instance id. Likewise, the squad spawn path copies netId into squadConn only to pass it straight to CmdSpawnSquadAt.

I rename the local and the command parameter to ownerId, which matches how the server uses the value. I pass netId directly to CmdSpawnSquadAt and drop the pointless temporary. These are purely local renames inside one class. Command parameter names don't affect how arguments are serialized, so the network behaviour stays the same. I'm not touching CmdSpawnSquadAt's own parameter name, which still needs a look, since its body isn't part of this edit. No new test is needed. The existing spawn flows should still give client authority to the found owner and fall back when FindLocalObject returns nothing.